Several view model files in FenvaRex.Mobile.Core.ViewModels carry a long tail of using directives for namespaces they no longer reference. Examples are mini-panel interfaces, custom preferences, ticket store interfaces, analytics and language services, and SOLRIRO trading rule namespaces. This clutter hides the real dependencies of each view model, adds IDE warnings, and makes refactoring harder. The unused imports should go, and behaviour should not change.

At the top of this view model file, the using block still imports many namespaces that the class body probably does not use any more. Among them are FenvaRex.Mobile.Core.Controls.MiniPanel.Interfaces, CustomPreferences.Interfaces, Property.Driver, Services.Trade.Ticket.Store.Interfaces, ViewModelPayloads, Settings.Subwindow.Interfaces, the language abstractions, and the SOLRIRO analytics, support, position-placement and custom ticket rule namespaces. They look like leftovers from dependencies that have since been moved out of the view models. I trim each file down to what the compiler actually needs. I keep NavigationParams, PresentationObjects, Services, the ViewModels.Trade namespaces, MvvmCross.Logging and MvvmCross.Navigation, which the class still depends on. The same cleanup goes across the sibling view models, such as OrderDetailsV2ViewModel, the TradeV2 and MetaTrader ones, and the menu/feedback one.

I rely on the IDE's "remove unnecessary usings" analysis rather than pruning by hand, because hand-pruning risks dropping a namespace that only an extension method or an attribute resolves through. Partial classes need little care: OrderDetailsV2ViewModel is declared partial, but a using that looks unused in one part is never needed by code in another file. Each file has its own usings, though, so each file needs to compile on its own. Aliases like EnumDTO stay. No test logic changes. The check is that the solution builds cleanly with no new errors, and that the existing view model tests still pass unchanged.